Select All in the editor does not cover the waveform as it is. It always spans a fixed default point count and gets the vertical range upside down. A wave shorter or longer than the default is only partly selected or over-selected. Select All should cover exactly the active wave's samples across its full amplitude range.

Right now the Select All handler sets SelectStartX to 0, SelectEndX to DefaultPoints, SelectStartY to DefaultVpp and SelectEndY to -DefaultVpp. So the horizontal extent ignores how long the active wave really is. The vertical bounds run from top to bottom, while the rest of the editor probably expects start below end. A 450-point wave gets a selection that reaches past its last sample, and anything that works on the selection afterwards sees a reversed Y range. The fix is to take the end from ActiveForm1.EndPosition, the window's own last index, rather than any global default. I also swap the Y bounds so the selection runs from -DefaultVpp up to DefaultVpp.

A test should fill a window with a 450-point ramp, run Select All, and check the result is {0, 449, -511, 511}. That ties the selection to the same length that Save As writes ("Length:,450,"). The handler still returns early when there is no active MDI child, so that case needs nothing extra.